The scraping dialog's options do not behave as labelled. The "update image only for new ones" box does nothing. The "update wiki only for new ones" box skips whole entities even when the other update boxes are ticked. Scraping from the Entity tab ignores the update boxes. LastFM's empty answer for an unknown artist or album counts as a success and is written into the wiki. A folder's album is passed to MusicBrainzFanArt, which takes a song in that place. Test mode also fails to open the log when the dialog is started from a song or folder dialog. Each box should act as its label says, and empty answers should count as failures.

Right now ScrapEntity writes the wiki only when isUpdateWiki is set, and the image only when isUpdateImage is set and an image was downloaded. Nothing in it asks whether the entity has been scraped before. The only "new ones" handling is in the dialog: the folder path sets isScrapNewOnesOnly from the wiki box alone. It also sets the two update flags only on that path, so the Entity path runs with whatever values the scraper already holds. After a successful ExecScraper, every result is taken as real. LastFM's answer for an unknown artist has no artist, and it still goes on to wiki.Update. For folders, the album goes in the second argument, which MusicBrainzFanArt reads as a song.

I plan to give the scraper two new-only flags next to isUpdateWiki and isUpdateImage, and have the dialog set all four once, before either path branches. I will decide "new" inside ScrapEntity as having no Wiki row, using App.mediaLibrary.GetWiki(entityKey). I compute it once, before the wiki write. If I checked it again at the image step, it would see the row just created and call the entity old. A wiki step that writes means the wiki or the wiki-new-only condition holds, and likewise for the image. isScrapNewOnesOnly stays as a cheaper skip in the folder loop. It should be true only when a new-only box is ticked and neither plain update box is, because otherwise old entities still need work. In ScrapEntity I will blank param2 for MusicBrainzFanArt on folders, and treat an empty artist field as "found nothing", logging resultXML and returning false. The test-mode log lookup has to fall back to Owner.Owner when the owner is a song or folder dialog.

Tests should cover several cases. An entity that already has a wiki, scraped with only the new-only flags set, keeps its wiki and image. A new entity gets both. An answer without an artist returns false and writes nothing. A MusicBrainzFanArt folder scrape is called without the album. Entity-tab scraping should honour the update boxes.